The library targets .NET 10 only, and we want it to build and run on .NET Framework 4.8, including under Mono. The encrypting and decrypting streams currently fail to compile there because their span-based Read and Write overloads assume newer Stream APIs.

EncryptingStream and DecryptingStream put all their real work in span overloads, Write(ReadOnlySpan<byte>) and Read(Span<byte>). The array overloads forward to them through AsSpan(offset, count). On net48 the base Stream has no virtual span overloads, so the `override` keyword is an error. I'll keep the same method bodies and put only the signature under `#if NET`. On .NET it stays an override. On net48 it becomes a plain public method. That keeps one code path and avoids a second array-based implementation. The array overloads still reach the same logic, including the size check that runs before buffering, so an oversized write leaves the stream untouched.

On net48, code holding only a Stream reference reaches these streams through the array overloads, which is enough. Other span- or Memory-based overrides in these classes probably need the same check. A test should round-trip data through the array overloads on both targets and confirm that an oversized write still leaves the stream untouched.